After a role's first ranked qualifying defeat, the song's result window shows a red "-" as if a star were lost. A role at level 0 before its first match counts as level 1, so one defeat should cost nothing. The window should say "+ 0" in red. The test should check this outcome rather than the old one.

Today the test for the first qualifying defeat expects `PkResult.QualifyLevel` to be 0. It also expects the score screen's `LadderLevel/duanweiSign` label to read "[#red]-[-]". That matches the old comment, which says the change treats a level of 0 before the match as 1, so a result of 0 reads as a lost star. That is the problem: a brand-new role's first loss shows a lost star. The wanted outcome is that the role moves from its effective level 1 and stays there, so the sign reads "[#red]+ 0[-]". The red colour stays, and the lose/win panel checks, the defeat window and the "Your grade: Bronze 1" text stay the same.

The fix itself lives in the qualifying and result code, which I still need to look at. Here I only restate what the test pins down. I drop the direct `QualifyLevel == 0` assertion because the raw stored level is no longer the point. The test should hold the user-visible sign label, waited for until non-empty, to exactly "[#red]+ 0[-]". I also rewrite the comment to match.